When the battle level-up picks the strongest of the equipped weapons and two of them have the same power, the menu breaks instead of choosing one. A tie should be resolved predictably: the main gun wins, then the pistol. A regression test should cover it.

In SlotButtons, the isBattleUpLV path builds a Dictionary keyed by each weapon's power as a string. It calls Add for the main gun, then the pistol, then the secondary weapon. Two equal powers make the later of their two Adds throw, so the level-up selection never finishes. I could rework the lookup to compare powers directly. It is simpler to keep the dictionary and switch the pistol and secondary inserts to TryAdd. The first weapon added keeps a shared key, which gives the main gun, then pistol, priority for free. The comment there also needs updating, since it currently warns that Add throws.

For the test, I reload the menu after making weapon 1022 match 1012 in power. To do that I copy 1012's level data and ReloadDuration into 1022 and set its LV to 1. I assert that GetPower returns the same value for both, so the tie is real and not accidental. Then I set isBattleUpLV and check that CurSelectWeaponType is 0, meaning the main gun, and that EngineLoop.Errors stays empty.